When a date column fits several formats and the preferred format is "dd/MM/yyyy", the cleaner can pick the one-letter standard format "d". In en-US that format is month first, so dates come out with day and month swapped. It should pick a real day-first pattern instead.

Today DataCleaner narrows a date column down to the surviving formats. When more than one survives, it takes the first character of preferredDateFormat and picks the first survivor whose Item2 starts with that letter, ignoring case. On a match it returns True at once; if nothing matches, it falls back to dateFormats(0). The trouble is that the one-letter standard formats "d" and "D" match a preferred format starting with "d". They are format names, not patterns. "d" means month first in en-US, which is the opposite of what "dd/MM/yyyy" asks for.

I will skip any candidate whose Item2 is only one character long, so only custom patterns can match. I will also set the dateFormats(0) default before the loop and leave the loop with Exit For, so the matched path and the fallback path reach the same code after the If. That code then runs for a match too, where before a match returned True early. I still need to check that it does the right thing in that case. If only one-letter formats survive, the result is the first format.

A test should give values such as 03/04/2021 where both "d" and "dd/MM/yyyy" survive. With the preferred format "dd/MM/yyyy", it should assert that the day-first reading is chosen.